The legacy upgrade dialogs for Disk Monitor and Log Manager point to help in inconsistent ways. One uses a short, cryptic topic identifier. The other uses a separate topic enum on the help navigator. Both should open the correct help pages through one consistent set of clearly named topics. That way help keeps working as topics are reorganized.

Right now the Disk Monitor upgrade form sets titleCtrl.HelpTopic from HelpTopics.UPGRADE_DM. Its HelpRequested handler passes the same constant to CBHelpNavigator.Show. The Log Manager form does the same job through CBHelpNavigator.Topic.UpgradeLm, which is a different mechanism. The abbreviations "DM" and "LM" also don't say which product is being upgraded from. I want both forms to use HelpTopics, with names that spell out the source product: UPGRADE_FROM_DISK_MONITOR and UPGRADE_FROM_LOG_MANAGER.

Each form references its topic in two places, the title control and the F1 handler. Both places in each form have to change together, or the help button and F1 would disagree. Other places probably still refer to UPGRADE_DM or Topic.UpgradeLm, including the constant definitions and their mapping to help files. I still need to check those before removing anything. A test should check that both entry points on each form resolve to the same topic, and that the topic opens an existing help page.